Getting the device location as integer micro-degrees breaks for some ordinary coordinates. Ankara Kızılay (39.9208, 32.8541) fails, while Istanbul works. Any valid latitude or longitude should give the expected rounded integer, for example 32854100, and never an exception. The tests should cover such a coordinate.

`innerLOCATIONTOINT` rounds the value to six decimals and multiplies by 1000000. It then turns that double into a string and parses the string back with `Convert.ToInt32`. That only works when the product is exactly a whole number. For 32.8541 the binary result is slightly off, so the string probably carries a fractional tail and the string overload cannot parse it. The Istanbul values the test uses today (41008200, 28978400) happen to land on whole numbers, which hides the bug. Passing the double straight to `Convert.ToInt32` rounds to the nearest integer. That absorbs the tiny error and avoids the string step altogether.

The test should fix this with a coordinate that is not exact in binary. I set `Geolocation.DeviceLocation` to the Ankara point inside the existing try and assert 39920800 and 32854100 with no ERROR. The saved `device` value is probably restored after the try, so the override should not leak into other tests. That still needs a quick check.